The test comments across the OnsiteClient tests label components with bare numbers ("001", "006", "008", "015") and cite issue numbers. These codes mean nothing to a reader of the code. The comments should describe each piece by what it is, so the tests read clearly on their own.

In this test file three comments carry numeric tags. The header calls the device manager "(001)". The summary of the remaining-controllers test says the call goes "through the 006 models". The device manager test says "the add-attendee page (015)". These codes probably refer to project or module numbering outside the code. Nothing in the source defines them, so a reader cannot resolve them. The surrounding words already say what each thing is, so I can drop the numbers and leave the rest of each sentence alone. Swapping in project names would guess at a mapping I shouldn't assert.

The same clean-up has to go through the sibling test files as well. Those files have "006 models", "008 presenters", "001 Logger", and issue numbers in their headers. Where the number was the only subject, as in the gate path summary and the Logger comment, I need a real noun like "the device manager's" instead. This touches comments only, so no test behaviour changes and no new test is needed.